The SMS settings panel still decides which product is running, and where its SMS templates live, from its own old holder. Other screens now read the same facts from one shared application-wide source, so this panel can drift out of step with them: the template box may show or hide for the wrong product, and edited templates may not reach the list that gets saved. The connection-status label is also updated from code that probably runs off the UI thread. The panel should use the shared product and template data and update that label safely from any thread.

Right now this user control reads the running product from E_Met_Soft.soft and the template categories from E_Met_Soft.SMSSection_List. Init hides Text_Application_Box for Diskette, Shift and Guard, then fills cmb_Template_Category from that list. The category-change handler writes the checkbox state and the text back into the list at __sections_index before loading the new selection. The save path does the same for the current index and then calls SMS.SaveDB. The connection label is set through lbl_connection.SetLinkState and SetName, both when SMS.SetPanelsData succeeds or fails and in the branch that checks Utils.IsConnectedtoInternet.

The trouble is that "which product is this" is answered in several places. The financial and report forms read VeiwConstants.Current, TalveBex.Classes.Constants.Software or Constants.Environmenst.Software, and I am moving all of them to TalveBex.AppConstants.Software. The template list is treated the same way: it should come from TalveBex.AppConstants.SmsSections. If this panel keeps E_Met_Soft, it could read a different product value than the rest of the app, and its edits could land in a list that SMS.SaveDB probably no longer reads. I still need to check that SaveDB and the sending code work from the same SmsSections instance.

I am not adding a local wrapper that forwards to the old holder. That would keep two names for one fact and would leave the next person guessing which one is current. The category combo, the write-back on selection change and the write-back on save must all index the same list, so I am changing every use together. The indices only line up if the combo is filled from that same list in the same order.

Because Softwares is now reached through the Constants class rather than a namespace, the import becomes a static using of ValdaLor.Classes.Constants. The bare Softwares.Diskette, Shift and Guard checks then keep compiling without full qualification, which matches how one of the financial forms uses it.

For the label, the updates after SetPanelsData and in the internet-check branch probably run from the worker that fetches panel data. I cannot count on the old extension methods marshalling to the UI thread, so I am using the ThreadSafeUI CrossThread helpers, SetForeColor and SetText. They carry the same colours and messages: red with the fetch-error text, green with the connected text, and red with either the site-error or the no-internet text depending on inter. The wording stays exactly as it is. One thing still needs a look: if any caller relied on SetLinkState doing more than setting the fore colour, such as a link-style change, that behaviour would go away.

Other callers of E_Met_Soft in other settings controls still need checking before the old holder can be dropped. A test should confirm several things. Init hides the template box only for Diskette, Shift and Guard, using the shared product value. The combo lists SmsSections in order. Switching categories saves the previous category's AutoSend and its text, with "\r\n" turned into "\n", into SmsSections at the old index. Saving writes the current selection before SaveDB. When the label is updated from a background thread, no cross-thread exception occurs and it shows the expected colour and text for each outcome.